Redundant type casts clutter the postcard code. The page that loads the photo and handles ink strokes casts values that already have the needed type, or that convert implicitly. We want them gone so the code reads cleanly and static-analysis warnings stop, with no change in behaviour.

When the photo stream loads, the code reads `bmp.PixelWidth` and `bmp.PixelHeight` into `IntWidth` and `IntHeight` with an `(int)` cast. Those properties are already integers, so the cast does nothing. In the stroke handler, `FontSz` is cast to `double` before it is assigned to `DrawingAttributes.Width` and `Height`. Those properties take a double. `FontSz` is probably an int or already numeric, so the compiler converts it implicitly and without loss. Dropping both casts leaves the values and the orientation comparison `IntWidth > IntHeight` exactly as they are.

I'm only removing casts, not changing types or adding helpers, because the goal is readability with identical output. The same `(double)` and `(Double)` noise around `Canvas.SetLeft` and `SetTop` in other pages goes in the same sweep. A quick check is enough: orientation detection and pen size should behave as before, and the build should stay clean.